Quote fields today carry only an id, a display name and a data type, so nothing tells a caller whether a field belongs to stock, futures or option records. Wencai fields are identified only by their display text, so the same column asked for a different date or a second column with the same text cannot be told apart and collapse into one. I want quote fields to carry their trade kind, and wencai columns to keep their service text, column position and requested date, with equality honouring all three.

Right now QuoteField has only the (int, string, FieldDataType) constructor and the Register helper, so there is no way to tag a field as stock, futures or option. The field tables I want to build use unsigned ids and need that tag, so I'll introduce a TradeClass enum next to FieldDataType and a second constructor taking a uint id, data type and trade class, casting the id to int for the base. I keep the existing constructor and Register untouched so current callers still compile; fields built through them get the enum's default, Stock, which probably needs a look wherever futures or option fields are registered through the old path. The cast is fine as long as ids stay below int range; anything at or above 0x40000000 would collide with the wencai id space, which is worth a check.

IwencaiField equality compares DisplayName only. That merges a column asked for two different dates, or two same-named columns, into one key. I'm storing the raw text as ui_text (null turned into empty), plus a mutable index and a timestamp defaulting to empty, and making Equals compare all three. I'm keeping the lowercase names since callers will use them in that form.

One catch: the id from GetId still hashes only the text, so fields that differ by index or timestamp now compare unequal yet share an id. Whatever uses Field in dictionaries or hashes needs checking — if hashing goes by id that still works, just with more collisions. Also, index and timestamp are settable, so mutating a field held as a key would break lookups. Tests should pin equal and unequal cases over each of the three parts, null text, and the trade class coming through the new constructor.